The DocumentStatus enum carries a set of alias names, such as Checkedout, Active, Available, None, TextExtracting, NotCheckedOut and NoSpawningClient, that repeat its real members. That makes status checks hard to read and easy to get wrong. Each status should have one name only, used the same way everywhere.

In the email management code, the status-letter mapping turns "O" into DocumentStatus.Checkedout, "I" into CheckedIn and "D" into Deleted. The mapping appears twice, in two near-identical blocks. Checkedout is only an alias that the enum defines as equal to CheckedOut, next to other aliases that map to New, CheckedIn or Deleted. Because the aliases compile to the same values, nothing breaks at runtime. The problem is that Checkedout and CheckedOut differ only in case, and names like NoSpawningClient hide that they are just Deleted.

I want to remove the aliases from the enum rather than keep them and mark them obsolete. That means every use has to move to the canonical member. Here that is the two "O" cases, which become CheckedOut. The client logic, the upload control, the rename form and the PfxDocument classes need the same change. Behaviour stays the same because the values are identical, so a test should check that each status letter still maps to the same enum value. Once the aliases are gone, the build itself will show any reference that was missed.